Several local variables in the mesh-materializer baking code have names that are cryptic or misleading, which makes the occlusion, terrain basemap and blur routines harder to read and review. The occlusion result is a float array but carries a `v3_` prefix that suggests Vector3 data. The terrain material, the temporary clear texture and the saved active render texture have opaque abbreviations. A one-letter mesh name variable elsewhere has the same problem. I want these locals to have descriptive names that say what they hold. Behaviour and baked output must stay exactly the same.

The occlusion routine fills one value per vertex from the render camera's red channel and returns the array. It stores this in `v3_verticesOcclusion`, but the array is `float[]` sized by `_mesh.vertexCount`, not `Vector3[]`. The prefix misleads anyone who reads the return value. I'll call it `verticesOcclusion`, which matches the comment above its declaration and the fact that only a scalar is kept.

The terrain basemap routine is where most of the noise is. `ttm_Mat` is the material built from the shader. It gets the control texture, the channel index, the splat diffuse and normal textures and the uv scale vector. Then it drives the blits, with pass 0 for diffuse, pass 1 for normals and pass 2 for the final normal scaling. Its abbreviation tells a reader nothing, so `basemapMaterial` fits better. `txt2D` is a 2×2 ARGB32 texture filled with `Color.clear` and blitted into `splatmapRT` to zero the accumulator before the diffuse loop and before the normal loop. `clearTexture` states that purpose directly, which makes the "clear texture" comments next to the blits almost redundant. `altRT` holds `RenderTexture.active` so it can be reassigned at the end. `renderTextureBackup` says what it is. The blur routine further down uses the same `altRT` idiom for the same purpose, so I'll rename it there too for consistency.

I'm keeping this to local renames and not touching the surrounding logic. The code suggests other cleanups: the repeated control-texture and uv-vector setup in the diffuse and normal loops, and the restore that only runs under `Application.isPlaying`. Folding either of those in would change behaviour or structure. It would also turn a mechanical, easily reviewed change into one that needs real verification of the baked output. Those deserve separate attention if anyone wants them. This change should be trivially safe.

The edge cases are about completeness and collisions. Every use of each old name has to be updated. `ttm_Mat` alone appears in many `SetTexture`, `SetInt`, `SetVector` and `Blit` calls across both loops, plus the final `DestroyImmediate`. `txt2D` also appears in the `SetPixels`/`Apply` setup and the cleanup. The string property names such as `_V_T2M_Control`, `_V_T2M_Splat_D` and `_V_T2M_Splat_uvScale` must not change, because the shader binds to them. The new names must not clash with existing locals or parameters in each method. `splatmapRT`, `splatmapTMP`, `splatmaps`, `helpTexture`, `target` and `matBlur` are all distinct. Because these are locals, nothing outside each method can depend on them.

The same kind of rename applies in another file. Before the flat-copy step, the mesh name is read into a variable called `n`, then passed to `CorrectName` and assigned back to the new mesh. Renaming it to `meshName` matches the comment that explains the save-and-restore, and costs nothing.

To verify, the project must compile cleanly, and a full-text search for the old identifiers should return nothing. Behaviour should be byte-for-byte unchanged. Baking vertex occlusion on a sample mesh, generating a terrain basemap with diffuse and normal layers, and running the blur path should give the same arrays and textures as before. The flat-copied mesh should keep its corrected name. A regression test that compares baked output before and after would pin this down, though since it is a pure rename, a successful build plus a spot check is probably enough.